The game tests are brittle, and two of them depend on things they should not. The Text helper fails whenever the label being read sits on an inactive object. The attract-mode test goes through a shared start path instead of starting the "game" scene itself. The knock-away test picks a cat by fixed index, which may be one still in boost. It also hard-codes the enemy count, the people label, hit count, body growth and player scale, so it breaks whenever earlier steps change state. The tests should check the behaviour relative to what they observe.

Right now Text looks up a label with GameObject.Find, which only returns active objects. A label like TextPeople can be hidden at the moment a test reads it, and then the lookup fails. Switching to FindObjectsOfType<Text>(true) and matching on name includes inactive objects, so the helper reads the label whatever its visibility. The attract-mode test calls a shared Start() helper. I want it to state its own setup: start the "game" program and run 0.1 seconds before asserting isDemo, the hidden player and the 12 enemies. That way what it checks does not depend on whatever the helper happens to do.

The knock-away section takes Pool.listUsed[1] and assumes that cat is out of boost. Earlier in the same test a cat is left with its Infomation timer running, so index 1 may be a boosting cat that behaves differently on contact. I'll skip the first entry and take the first cat whose IsTimerRunning is false. Other cats still roaming the arena can bump into the player or the chosen cat, or fall off and change the scores. So I return every other used enemy to the pool first. That leaves the player alone with one cat, and the push magnitude (1.8 to 2.1) and direction checks stay meaningful.

Since earlier steps may already have changed the player's stats, I capture HitCount and BodyGrowth just before the drop. Then I assert one more hit and growth higher by 0.25, instead of the absolute 1 and 0.5. After the drop the pool's used list should be empty, and TextPeople should read "1". I believe that is the player alone, but it still needs a check against how the people count is computed. The scale assertion becomes 1 + growth / 0.25 * 3 / 12. The old expectation of 1.5 at growth 0.5 fits that formula, but I should confirm the real scaling rule in the player code rather than rely on that one data point.

What the test pins down: a non-boosting cat touching the player is pushed away with roughly the expected speed. Once it falls it goes back inactive under the pool. The hit and growth credit goes up by exactly one step, and the scale follows growth. Capturing `growth` with the 0.25 already added keeps the float comparison exact as long as the game adds that same constant.